The strategy parameter panel misbehaves. Each reload appends rows to the existing list, so parameters pile up as duplicates. The list is filled from a background thread. A request made while a load is still running is simply dropped, so a quick switch of strategy can leave the previous strategy's parameters on screen. If a query throws, loading stays blocked for good. The loss-sell row also carries the profit-sell label. The panel should show exactly the current strategy's parameters, correctly labelled, and recover after a failed load.

Right now `LoadParams` checks `IsIdle`, returns immediately if a load is in progress, and otherwise sets `IsIdle` to false and hands `QueryParams` to `Task.Run`. `QueryParams` runs on a pool thread. It calls `ShowParams.Add` for each threshold above `InvalidValue`, for each flag equal to 1, and once for the factor string. Only at its very end does it set `IsIdle` back to true. Nothing ever clears `ShowParams`.

That design causes several faults. Rows accumulate across loads because the collection is never cleared. The collection is bound to the view but mutated off the UI thread, which a WPF-bound collection probably does not tolerate. A request that arrives mid-load is thrown away, so the last selected `_tradeId` may never be loaded. `IsIdle = true` sits at the tail of `QueryParams`, so any exception in the server calls skips it. The surrounding try/catch only guards scheduling the task, not the task body, so the panel then refuses every later load. Separately, the `loss_refer_ratio` row reuses the profit text "盈利卖出!盈利参考比", which is a plain copy-paste error. It should read "亏损卖出!亏损参考比".

My plan has three parts. First, `QueryParams` builds its rows into a local `List<ShowParamsData>`. At the end it marshals a single clear-and-refill of `ShowParams` onto `Application.Current.Dispatcher`, so the view only ever sees a complete, fresh set built on the UI thread. Second, resetting `IsIdle` moves out of `QueryParams` into a continuation on the task. That continuation runs whether the query succeeded or faulted. It observes the exception so it does not go unobserved, and it sets `IsIdle` back on the dispatcher. Third, instead of dropping an overlapping request, `LoadParams` records a pending flag. The continuation re-enters `LoadParams` if the flag is set, and starting a load clears the flag. This coalesces any number of requests made during a load into one trailing reload, which picks up whatever `_tradeId` is current at that point.

I considered two alternatives. Cancelling the in-flight query with a token would need the server calls to honour cancellation, which I can't count on. Enabling cross-thread collection synchronization would fix the threading but leave the accumulation and the lost requests in place. Taking a lock around loads would block rather than coalesce.

Some edge cases remain. The pending flag is read and written from `LoadParams` and from the dispatcher callback. That is only race-free if `LoadParams` itself is called on the UI thread, which is probably the case but still needs a look at its callers. When a query faults, the continuation swallows the error and the old rows stay visible. That is acceptable for now, but no error is surfaced to the user. If a query fails early, the dispatcher refill inside `QueryParams` never runs, so no partial list replaces the old one. Both `QueryParams` and the continuation use `Dispatcher.Invoke`, and `Invoke` is synchronous. A shutdown while a load is running could therefore need checking. The change needs a `System.Collections.Generic` import. No other file should need to change.

Tests should pin down four things. Reloading the same strategy twice yields the same row count, with no duplicates. Switching strategies several times during one slow load ends with exactly the last strategy's rows and only one extra query. A query that throws leaves `IsIdle` true, and a subsequent load succeeds. The loss row shows the loss label with `loss_refer_ratio`.